Calls through IXRawfile5 in the MSFileReaderLib interop can land on the wrong method. This happens because the interface is treated as dual and bound by vtable slot order. Calls should reach the right component method by dispatch ID alone, so declaration order no longer matters.

Today IXRawfile5 carries ComImport and a Guid but no InterfaceType attribute. The interop layer therefore treats it as dual and dispatches calls through vtable slots in declaration order. The doc comment says as much: order fixes the slots, and the DispIds must also match. That is two things that have to line up with the component. Because IXRawfile5 derives from IXRawfile4, the inherited members' slot layout probably comes into play too, which makes vtable binding fragile. I could carefully reorder members to match the component's vtable. Marking the interface InterfaceIsIDispatch is simpler. Calls then go through IDispatch::Invoke by DispId, and only the DispIds have to be right.

The Guid stays, since the cast still queries for that interface ID. I'll rewrite the summary to say only the DispIds count. IXRawfile4 and the base interfaces still need a look to see whether they need the same attribute. A test should call a few IXRawfile5 members and check they return the expected data.